Anyone can create, update or delete education methods without signing in, and the same holds for the other Title/Code lookups such as course types and education types. Changing these lookups should require a signed-in user. Listing them can stay open to everyone.

Today the CreateEducationMethod, UpdateEducationMethod and DeleteEducationMethod actions each carry the Anonymous marker next to HttpPost. That marker probably makes the request pipeline skip its sign-in check, so an unauthenticated caller reaches the service with a BaseRequest that has no user. I can drop the marker and let the default check run, instead of adding a separate authorize attribute. That matches how the other endpoints are handled and keeps the change small. The listing action stays as it is. Whether a plain signed-in user or only an admin passes the default check for these routes still needs a look.

The same three actions are anonymous in the sibling lookup controllers: course type, course essence, education type, course request reason and educational certificate. They all need the same edit so the lookups behave alike. The existing lookup tests use an anonymous client, so they have to switch to an admin client. One test should also show that an anonymous create call comes back with the err_Access_Denied message.